In NearMissController, the private field `i` tracks whether the near-miss collider has already been attached to the player's car. The name hides its purpose, so readers can't easily tell what the guard in the update logic means. Give it a descriptive name and leave behaviour unchanged.

The field `i` starts at zero. In the update path, when `car` is set and `i == 0`, the code does several things. It copies the player car's `nearMissColliderScale`. It reparents the collider under the right or left near-miss anchor, depending on `side`. It zeroes the local position, then increments `i`. So `i` is really a counter of how many times the collider has been attached, and it works as a run-once guard. The single letter makes it look like a loop index, which misleads anyone reading the method.

I'm renaming it to `attachCount` and keeping the int and the `== 0` check as they are. I'm not converting it to a bool like `attached`. That would work too, but it goes beyond a pure rename, and keeping the count is the lowest-risk change. The field is private, so the only uses to update should be the guard and the increment in this class. There is no logic to test, but a quick check should confirm the collider still attaches and scales only once.